The repeating background task test class also holds a test for the exception helper that searches inner exceptions. That test has nothing to do with the background task. Take it out so the class only covers repeating-task behaviour and its imports stay minimal.

RepeatingBackgroundTaskTests checks scheduling behaviour, such as the 15-minute interval before calling StopAsync. It also contains FindInnerExceptionOfType_finds_the_first_match_in_the_inner_chain_only. That test builds a FetchLicenseTokensMetaDataFailedException around a nested InvalidOperationException and asserts which types the helper finds. It is the only reason the file imports the Exceptions, Services and Time namespaces; InvalidSystemTimeException probably comes from Time. It does not belong in this class.

I am deleting the test and the three using directives that only it needed, and keeping the Internal import the task tests still use. No other code file changes. It is worth checking whether the inner-exception lookup behaviour is covered elsewhere. Its points are that only the inner chain is searched, so the outer exception's own type returns null, that the first match is returned, and that an absent type returns null. If no other test covers these, a dedicated test class is the place for them. The remaining task tests should build and run unchanged.